The DynamicFormF190_EU form no longer builds. The send-status enumeration it uses for reporting telegram results had its failure member renamed, but every send handler in this form still refers to the old name. The form should compile again and keep its current behaviour. A successful send should still log "Sending:" with the command, and a failed send should still log "Unable to send." in the display box. Until it compiles, the whole project fails to build and none of the F190 EU operations can be used.

Every button and helper in this form follows the same pattern. It sends a telegram, then switches on `telegramm.success`. For `sendstatus.OK` it appends a timestamped "Sending:" line with `telegramm.command` to `txtAnzeige`. For the failure case it appends "Unable to send." Some handlers then set `iStart = counter + 2` and wait for replies. A few handlers use `System.DateTime.Now` and others use `DateTime.Now`, but the branching is the same everywhere. The failure branch names the member `sendstatus.FAIL`.

The enumeration now exposes that member as `failed`. That is why the form breaks. VB is case-insensitive, so a change in case alone would have compiled, but `FAIL` and `failed` are different identifiers. Every `Case sendstatus.FAIL` is now an unresolved member reference. There are close to twenty of these, spread over the top-level send routines, the nested blocks inside the longer handlers, and the two at the end of the file.

One option is to put a `FAIL` member back on the enum with the same underlying value as `failed`, so old callers keep compiling. I don't want that. The enum would end up with two names for one state, and later readers couldn't tell which one is meant, especially in a `Select Case` where two equal constants would collide if both were ever listed. Another option is to turn the failure branch into `Case Else`. That would avoid the member name entirely, but it quietly changes the meaning: any other status the enum carries, now or later, would be reported as "Unable to send." So I will simply point each failure branch at `sendstatus.failed` and leave the branch bodies, the message text and the timestamp style as they are.

Because the rename is mechanical, the main risk is missing an occurrence. The compiler will catch a missed one in this file. The enum rename probably affects other forms that share the same send pattern, and I still need to search the project for any remaining `sendstatus.FAIL` references. I should also check whether anything compares `success` against the enum's underlying integer or serialises the member name as text. A rename wouldn't break such code at compile time, but it could change behaviour. If `sendstatus` has values other than `OK` and `failed`, these `Select Case` blocks still log nothing for them, exactly as today. Handling those is outside this fix.

I am deliberately not touching the reply-waiting logic. The comment near the top describes a busy-wait on `counter` that expects it to move by exactly two. That deserves its own look, but it is unrelated to the status rename, and mixing the two would make this change harder to review.

A test should pin down the observable result. When a send reports success, the display gains a line containing "Sending:" followed by the command. When a send reports failure, it gains a line containing "Unable to send." and no "Sending:" line. A check that the project builds with no references to the old member name would also guard against the next rename leaving stragglers behind.